The syslog viewer's main form builds with compiler warnings about locals that are assigned but never used. In the timestamp parser, the parsed milliseconds and the timezone sign character are stored and then ignored. Several other places assign a value to a throwaway temporary only to copy it straight into another variable. The about-box handler names its form variable after an unrelated history dialog. I want these cleaned up so the build is warning-free and the code reads honestly, with no change in how messages are parsed, the about box is shown, or selections are exported.

The timestamp parsing routine reads an optional fractional-seconds part after a '.', storing the result in MSEC. Later, when the timezone offset begins with '+' or '-', it saves that character into wall_e before stripping it. Neither variable is read again, which is why the compiler warns about them. The ParseInt32 call still matters, though, because its out parameter advances szOut past the digits. So I keep the call and drop only the assignment. The wall_e line has no side effect, so I delete it outright. I'm not going to make use of the sign or the milliseconds here. Whether the offset should be applied is a separate behavioural question, and this is a tidy-up.

Several spots follow a two-step pattern: build a value into a local such as dtMyDateTime, myTempDateTime, szValue or szNewMsg, then copy it into the real target on the next line. I'm collapsing each into a direct assignment. For the DateTime constructor, the existing comment explains that impossible dates like February 30 throw ArgumentOutOfRangeException. With direct assignment, dtDateTime is simply not written when that throw happens. Before, the throw also came before the copy, so the observable behaviour is the same. The RealSource extraction works the same way. szRealSource and szOut receive the same substrings, computed in the same order as before.

The about handler's variable frmDTDHistory is misleading because it holds a frmAbout, so I'm renaming it myAboutForm. In the export path, szOut is initialised to "" and then immediately overwritten by GetSelectionString. I'm folding that into one declaration. I'm not touching the FileStream handling or its close, even though it isn't wrapped in a using block, because that would be a behavioural change outside this scope.

Nothing outside this file depends on these locals, since they are all method-scoped. A test should pin down that behaviour hasn't changed. A timestamp with fractional seconds and a '+hh:mm' or '-hh:mm' offset should still parse, leaving the same remainder in szOut. An out-of-range hour in the offset should still return false. A February 30 date should still reach the same exception handling. A message containing RealSource:"x" should still yield x and the message with that token removed. Finally, the build should produce no unused-variable warnings for this file.